Creating a new block slot uses an `as GameObject` cast after `Instantiate` that looks redundant. It adds noise, probably draws a redundant-cast hint, and suggests the call might return something else. The slot-creation code should read cleanly and behave exactly as it does now.

The slot-creation routine in BlockLocation works out a position from the process object's position, x/y sizes and offsets, and pins the height at 0.06. It then instantiates `ProcessConfig.instance.blockLocationPrefab` with the prefab's own rotation and casts the result with `as GameObject`. After that it sets the local scale and returns the `BlockLocation` component. If `blockLocationPrefab` is declared as a `GameObject`, which it probably is, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing.

I'll drop the cast and leave the position, rotation, scale and `GetComponent` call as they are. First I need to confirm the field's declared type in ProcessConfig. If it were typed as `Object`, the non-generic overload would be chosen and removing the cast would break the build. In that case the field type would be the thing to fix, and I'd take a different route. No behaviour change is intended, so the project compiling and slots still spawning at the same place and scale is the check that matters.